The local list inside the `Arc` helper is called `outp`. The name is unclear and says nothing about what the list holds. It should get a plain name that says it collects the arc's points, so readers can follow the geometry code without guessing. The behaviour stays exactly the same.

`Arc` builds a list of `n` positions around a centre `c` at radius `r`. It lerps the angle between `from` and `to`, or takes the midpoint when `n` is 1, and adds a random jitter of ±6 from `roll`. The vertical offset is squashed by 0.62. The list that gathers these is named `outp`, which is a cryptic abbreviation. Elsewhere in this code, names like `brk`, `mphase`, `offs` and `colvalue` are being spelled out. I'll match that here and call the list `points`, since it holds exactly that and is what `Arc` returns.

This is a rename inside one method, in the declaration, the `Add` call and the `return`. Nothing outside `Arc` sees the local, so no callers need to change. The maths, the random calls and their order stay untouched, so the seeded output is the same. Any existing test that checks arc output should pass without changes, and no new test is needed beyond confirming the project still compiles.